The progress/status form's calls to record status messages as user actions do not match the shared FenbeRo telemetry API, so the form probably fails to build. Every message shown through the label or the progress-bar setup should still be logged as a user action.

Today `SetLabelMessage` and `InitProgressBar` both set `LabelMessage.Text` and then call `Telemetry.SubmitUserAction(msg)`. The file has no `using FenbeRo`, so `Telemetry` probably does not resolve to `FenbeRo.Telemetry`. `SubmitUserAction` is also probably not the name that class uses for user actions: other new code, such as `FeatureAndEventReporter.FeatureUsed`, calls `Telemetry.LogUserAction`. I will import `FenbeRo` and switch both calls to `LogUserAction`. The label text and the `customProgressBar1` minimum and maximum are set exactly as before.

Another file fully qualifies its calls as `FenbeRo.Telemetry.SubmitIssue`, probably because a second `Telemetry` is in scope there. A plain `using` is enough here only if none of this file's other imports brings in a type or namespace named `Telemetry`. I still need to check that, for example against the `DataImportExport.Telemetry` namespace. Other calls to `SubmitUserAction` elsewhere in the project probably need the same fix.

I do not know whether `LogUserAction` accepts a null or empty message. `FeatureUsed` guards against an empty name itself, so I should confirm this before passing `msg` straight through.

A test should pin down three things. Calling `SetLabelMessage` updates the label and logs exactly one user action with the same text. `InitProgressBar` does the same and sets `Minimum` and `Maximum`. `SetProgress` keeps its current behaviour.